When a Taobao call in the TBCUN item search sync fails and the response has no sub-error message, collecting the error text itself throws. The failure then lands as a generic error, and the real error handling for that response does not run the way it should. The same problem appears wherever the sync code collects sub-error messages from failed Taobao responses. A failed response with an empty sub-message should still be logged and mailed as usual, and nothing should be added to the collected error text.

In the GetSearchItem paths, each branch checks response.IsError or rep.IsError and logs ErrMsg and ErrCode. It then appends SubErrMsg to errmsg only if errmsg does not already contain it. Then, if SendEmailStat is "Y", it builds a mail. When SubErrMsg is null, errmsg.Contains(null) throws ArgumentNullException. Comments elsewhere in the project say that exception falls into a surrounding catch and gets mailed as a generic error. The mail that names the real failure is never built, and the rest of that branch is skipped. The same check appears four times in this file: two pairs of outer response and inner rep handling.

My fix is to check for null before calling Contains and skip the append when the message is absent. I considered coalescing SubErrMsg to an empty string. I rejected it because Contains("") is always true, so the append would be skipped anyway, and the explicit null check says the intent more plainly. Adding a try/catch around the append would hide other faults. The same one-line pattern is repeated across many other sync classes (SkuAdd, delisting, GetSku, UpdateSubStock and others), so I apply the same guard everywhere for consistency. Some of those files carry comments saying a null SubErrMsg throws. Those comments probably need updating now that it no longer does.

An empty but non-null SubErrMsg is still treated as already present and is not appended, which is unchanged. The mail body may still include SubErrMsg; that path needs a look but is not affected here. A test should feed an error response with SubErrMsg null and check three things: no exception is raised, errmsg is unchanged, and logging and mail handling still run. A non-null message should still be appended exactly once.